The shared test helper that drives gameplay breaks or misbehaves in the new level and screen tests. Checking on-screen text fails when the displayed line ends in a space, as the win, lose and game-over texts do. A jump at an enemy that the shield removes keeps the ball flying long after the target is gone. Dying can spin forever if the ball never drops far enough below its planet. The helper should match such text, stop a jump once its target disappears, and never hang while waiting to die.

Today Shows splits the screen dump on newlines and asks whether it contains the trimmed argument. Only the argument is trimmed. A displayed line such as the game-over text with a trailing space never equals its trimmed form, so tests checking "你赢了 " or "你输了 " fail however they write the text. I will trim both sides and compare line by line. That keeps exact matching everywhere else and ignores only trailing whitespace.

Fly presses space and then steps one frame at a time, for at most 100 frames. It stops early when Push turns off, the ball goes inactive, or the ball wins. With a shield on, hitting an enemy deactivates the enemy while the ball lives on and keeps moving, so none of those conditions fires. JumpTo then keeps flying for the whole 100 frames, past the point the test wants to check. I will pass the target into Fly and also stop when it becomes inactive. Die flies at no planet, so it passes null and the extra condition is skipped.

Die first waits, with an unbounded while loop, for the ball to drop 2.9 below the planet it is attached to. If the ball's circling never reaches that height, the test hangs instead of failing. I will cap the wait at 100 frames, like the flight loop in Fly. The assertion that the ball is inactive then reports the failure. The tests should pin down trailing-space text on the win and lose screens, and a shielded jump into an enemy that leaves the enemy inactive and the ball alive.